The store scene has no gem packs and no video for coins, although the rest of the store is built: the top bar, the daily cards and runes, the coin packs, the chests. Players can't buy gems there or watch a video to earn coins. The store should show two gem packs with the app store's own price and currency, grant their gems once a purchase goes through, and offer the video for coins.

Today StoreScene.Build wires the bar, the offer timer, the card and rune tiles, the two coin packs with their popup, the close button and the chests, then turns the bar and root on. The GemPack1, GemPack2 and Video buttons get no behaviour, so tapping them does nothing. I won't write purchase logic in the scene. Each gem pack gets an InAppElement with the catalog id "hm_pack_" plus its index, and with its Value, Price and Currency texts looked up through MatchScene.Ui, as the coin packs do. That way the element does the buying and the display. The prices have to come from the store's product metadata, not from anything hard-coded. The video gets a ShowRewardedAdsForCoins component, with its posizionePulsante set to "store" (an unclearly named placement field), and its button's onClick calls ShowRewardedAd. All of this runs before the bar is activated.

Elsewhere, InAppManager moves to the real store, and confirming an order must stay retryable after a failure. So PlayFabManager should stop clearing lastOrderId right after the confirm call. The tests should pin down five things. GemPack1 shows 100, 4.99 and EUR. An unpaid or rejected purchase grants nothing. A good purchase adds 100 gems once, and a confirmation that failed can be retried. The video gives 50 coins only when it is watched to the end.